The button-handling routine in the Game behaviour fetches its sibling components, and each controlled player's Player component, with the old untyped lookup: it passes a type object and then casts the result by hand. This makes the shot-handling branches long, noisy and easy to get wrong when copied. I want these lookups written in the typed form Unity recommends, so that the intent reads clearly and the compiler checks the types. Gameplay must not change: the same shots with the same strengths and targets, the same sounds and the same camera and info calls.

CheckButtons covers the blind-hold buttons and then each iExtraWait state. Throughout, it reaches other components by calling GetComponent(typeof(SomeType)) and wrapping the result in an explicit cast. This happens for GUIInfo (StartSlidingInfo), CameraMovement (ChangeCamFOV) and, many times, BallPhysics (ShootBall). The shot strength comes the same way, as ((Player)Players[iPlayerSteuerbar[0]].GetComponent(typeof(Player))).schussStaerke. A single ShootBall line therefore holds two casts and two typeof expressions, and several of them are also wrapped in (int)Mathf.Round(...). That makes the arguments hard to read and easy to misplace.

The problem is style and safety, not behaviour. The untyped overload returns a plain Component, so a wrong cast only fails at runtime. The generic GetComponent<T>() returns T directly and lets the compiler check the type. The same file already uses the generic form for GetComponent<AudioSource>() and GetComponent<Renderer>(), so the mixed style inside one method is itself a reason to make it consistent.

I plan a mechanical, one-to-one replacement. Each ((X)GetComponent(typeof(X))) becomes GetComponent<X>(), and each player lookup becomes Players[iPlayerSteuerbar[0]].GetComponent<Player>(). One alternative would be to cache BallPhysics in a field, since it is looked up on nearly every branch. I am not doing that here. It would add a field and an initialisation point in Awake or Start, and it would change when a missing component is first noticed. That is a separate decision from cleaning up the lookups. I also keep every argument exactly as it is, including the places where schussStaerke is passed straight through and the places where it goes through (int)Mathf.Round. Changing those would alter shot strength, which is outside this task.

On edge cases: when a component is missing, the old form returns null and the cast of null is still null. The generic form also returns null, so a missing BallPhysics or Player still fails at the call site as before. Players' element type must expose a generic GetComponent. That holds for both GameObject and Component, so the player lookups should compile either way, though it is worth confirming the array's declared type. Evaluation order within each ShootBall call does not change: the BallPhysics lookup, then the target position, index and strength. The conditions guarding each branch stay untouched, for example FireButtonBlindHoldTime[3] > -0.2, FireButtonHoldTime[0] < -0.2 and iPlayerAnspielbar[0] > -1.

Nothing else needs to change for this method to compile, because the generic overload is part of Unity's API. Other scripts in the project may still use the typeof-and-cast pattern. They are worth a look later for consistency, but they do not block this.

Because the behaviour should be identical, a test should pin down that the outcomes stay the same rather than anything new. In a play-mode test, with the ball attached to the controllable player, pressing each button in open play and in each iExtraWait state should still call ShootBall with the same duration (0.5, 0.2, 0.125 or 1.25), the same target and receiver index, and the same strength, rounded where it was rounded before. Blind-hold button 0 should still start the sliding info, and blind-hold button 1 should still change the camera FOV. A compile check together with one manual match covering passing, shooting and volleys should confirm nothing slipped in the rewrite.